In the RowDataBound handler of the page-child management grid, the local names for the parent-id hidden field and its value are misspelled and inconsistently cased ("panrentId", "PanId"). They should be renamed to clear, conventional names so the code reads correctly, with no change in behaviour.

PageList_RowDataBound looks up the ParentIdHiddenField control in each row. It casts the control to a HiddenField called panrentId and copies its value into a string called PanId, which starts out empty. When that value is "0", meaning the row is a root column, the handler hides the DelBt button. "panrentId" is a misspelling. It also names the control as if it held the id itself. "PanId" is a truncated, PascalCase local, which does not match normal C# naming for locals. I'll rename the control variable to parentIdHiddenField and the string to parentId. Both names are confined to this method, so nothing outside it has to change.

The logic stays exactly the same. The null check on the found control remains, the empty-string default remains, and the comparison against "0" remains. So rows without the hidden field, such as header or footer rows, still leave the value empty and skip the button hiding. A quick check that root rows still hide DelBt and other rows keep it is enough. I'm leaving the Chinese comment and the .ToString() call on Value alone.